The SDK client classes are inconsistent in how they name the identity token parameter. Some public methods call it `token`, while others, including several in the location admin client, call it `uToken`. Callers see this mismatch in IntelliSense and generated docs, and anyone using named arguments has to remember which spelling each method uses. Several getters also store the deserialized response in a throwaway local, sometimes under a misleading name such as `location` for a list, before returning it. The SDK should use one parameter name for the token across clients, and these methods should read cleanly. Behaviour must not change.

In the location admin client, `GetLocationsAsync`, `UpdateLocationAsync` and both `GetLocationUsersAsync` overloads take an `IIdentityToken uToken` and pass it to `GetHttpClient`. `GetLocationAsync(IIdentityToken token, int locationID)` in the same class already uses `token`. The class disagrees with itself, and the subscription, authentication and department clients have the same split. The request logic itself is fine. Each method builds a client, posts or gets, calls `CustomEnsureSuccessStatusCode`, and deserializes the body. Only the naming and some local-variable noise need cleanup.

`token` is the target name because it is already the more common spelling, as in `GetLocationAsync` and the other getters here. It also doesn't carry the unclear `u` prefix. `WhoisAsync` keeps its second parameter `userToken`, so there `token` means the caller's credential, not the subject. I'll apply the rename in every client that still uses `uToken`, not just this file, so the SDK ends up uniform. In the authentication client that includes the `KeyStore.SavePrivateKeyAsync`, `SavePublicKeyAsync` and `GetPublicKeyAsync` calls and the `PostAsJsonAsync("CreateKey", ...)` paths inside `CreateKeyAsync`. Missing one use there would fail to compile, so the compiler will catch it.

The second cleanup covers the getters that assign `ReadAsAsync<...>()` to a local and return it on the next line. That includes `GetLocationAsync` (both overloads), the locations-of-company lookup, `GetUserLocation`, `GetMyLocation` and the two `GetCompleteUpdateForLocations` variants. The locals have confusing names: `location1`, and `location` holding a `List<Location>`. Returning the awaited call directly removes them. I'll keep the `await` and the `ConfigureAwait(false)`. I could return the task without awaiting it, but that would let the `using` block dispose the `HttpClient` before the read finishes, so that option is out. The `GetCompleteUpdateForLocations` methods use tab indentation, unlike the rest of the file. I'll leave their formatting alone and only touch the lines I need to.

One edge case matters. In C#, parameter names are part of the public surface for named arguments. Any caller that writes `uToken: ...` will stop compiling after the rename. Positional calls, which are probably the norm, are unaffected, and the binary signature does not change. I still need to search the solution, and any sample or test projects, for `uToken:` and update them. The release notes should also mention it for external consumers. Interfaces that these clients implement, if any, should get the same parameter name. Otherwise implementations will drift from their contracts and the docs will show two names.

Beyond the files I'm already in, the remaining clients in the SDK still need a look for leftover `uToken` parameters and the same read-into-local pattern. I'll also check whether XML doc comments reference `uToken` through `<param name="uToken">`. A stale name there produces a compiler warning and wrong documentation.

Testing should confirm that nothing observable changed apart from the parameter name. For each touched method, a test with a stubbed HTTP handler should verify the request path and query string, such as `GetLocationUsers?locationID=` versus `?locationUniqueID=`, and the HTTP verb. It should also verify that the deserialized object or list is returned, and that a failing status still surfaces through `CustomEnsureSuccessStatusCode`. A small reflection test could assert that every public method taking an `IIdentityToken` in the SDK names its first such parameter `token`, which would keep the convention from slipping back.